The played-game component controller uses throwaway local names that make it hard to read. A KiiObject built from the stored bet URI is called `x` in two places: the expired-bet branch and the bad-temperature refund branch. The PlayViewController that gets filled in when a user changes an existing bet is called `xy`. Anyone maintaining the bet resolution and edit flows has to work out what these variables hold before they can follow the logic. Give them descriptive names that say what they represent, with no change in behaviour.

Right now the controller does three things with opaque local names. When a bet has expired, it shows the alert view. It then builds a KiiObject from `new Uri(id.text)` into `x`, refreshes it, and in the callback marks `resolved` true, sets `status` to "Expired" and saves. When the temperature comes out wrong, it builds another `x` from the same URI and refreshes it. Its callback then queries the "Usrs" bucket by the current user's id to give back points. In the edit path, it looks up "PlayPanelScript", takes its PlayViewController into `xy`, and copies the bet's temperatures, tickets, precipitation state and group settings onto it before setting `changeBet`.

Nothing here is broken at runtime. The trouble is readability: `x` and `xy` hide the fact that one is a bet record and the other is the play panel's view controller. The edit block sets a dozen fields on `xy`, so that is where the bad name costs the most.

I'll rename both `x` variables to `bet`, because the object made from `id.text` is the stored bet, and rename `xy` to `playView`. I also looked at a smaller option, leaving the names and adding comments, but the identifiers show up on every line of the edit block, so only renaming actually helps the reader. Extracting a helper for the two identical "create by URI and refresh" calls would go beyond a pure rename and change structure. I'll leave that alone.

The main risk is scoping and name clashes. The two `bet` locals sit in separate branches, just as the two `x` locals do now, so they won't collide with each other. I still need to check that nothing else in the enclosing method scopes is already called `bet` or `playView`. That includes fields on this MonoBehaviour, which a local would shadow, and lambda parameters inside the Refresh and Query callbacks. The callback parameter is `refreshedObj`, and the callback bodies keep using that name, so they stay as they are. Every use of `xy` has to change, including the texture assignments that read `xy.precipitationOn` and `xy.precipitationOff` on the right-hand side. If one were missed, the file would simply fail to compile, which at least makes an omission hard to miss. No other file refers to these locals.

For verification, the behaviour should be the same as before. An expired bet should still end up with `resolved` true and `status` "Expired". A bad-temperature bet should still trigger the user lookup for the refund. Opening the change-bet view should still fill the minimum and maximum temperatures, tickets and minimum tickets, the precipitation texture and `currentPrep`, and the group flags, with `changeBet` set to true. A compile plus a manual run through each of the three flows in the editor should be enough to confirm it.